In AlohaFSM's resolution-capping code, the longer screen side is held in a local named `l`. That name reads like the digit 1 and says nothing about what it holds, so the scaling arithmetic is hard to follow. Rename it so the intent is obvious. Behaviour must not change.

The code reads `Screen.currentResolution`. It takes the larger of width and height into an int called `l` and compares it against `LIMIT` (960.0f). If it is larger, it computes `factor = LIMIT / l` and calls `Screen.SetResolution` with both sides scaled by that factor, fullscreen true. The comment already explains the math with the 1920x1080 example. The variable's single-letter name, which resembles `1` or `I`, is the only obstacle to reading it.

I'll rename it to `longerSide` in its declaration, the comparison and the division. Those are its only uses, and it is local, so nothing else in the file or project is affected. It stays an int. The division still promotes to float through `LIMIT`, and the truncating casts are untouched, so results are identical. No new test is needed. A check that 1920x1080 becomes 960x540 and that resolutions at or below 960 are left alone would still hold.